In the generated FindByPK and FindByPK1 lookups, passing both a projection and an extraWhere filter fails unless the filter names only the projected members. Filters should be able to reference any column of the entity, whether projected or not, so callers can filter on fields they don't need returned.

Right now FindByPK and FindByPK1 start from findByPK for the key. If a projection is given, they apply Select("new(" + projection + ")") first and only then Where(extraWhere). So the dynamic filter is parsed against the anonymous projected type. Any column outside the projection is unknown there, and the call probably fails when the expression is parsed. The comments even record this as a rule, which means callers must project the very columns they filter on. I don't want to add a filter-only parameter or ask callers to widen their projections. The simpler fix is to apply the Where before the Select, so the filter runs on the entity type. Filters written against projected names still work, as long as those names match entity members. A renamed alias like "X as Y" would likely stop resolving.

The same reordering is needed in both FindByPK and the reader-returning FindByPK1, in this file and in every sibling data-access class that uses the pattern. The explanatory comments also need rewriting. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column. It should get a row back when the filter matches and null when it doesn't.